A planet's radius comes out wrong. The measurement casts a ray outward from the planet's centre, so it probably starts inside its own collider and either hits nothing or hits some other object. The radius, and the perimeter derived from it, should reflect the planet's own surface.

Right now PlanetInfo builds a ray from transform.position along transform.up and calls Physics.Raycast against the whole scene. The origin sits inside the planet's own collider. A ray starting inside a collider usually doesn't register a hit on that collider, so hit.point is probably either default or the surface of some unrelated object above. Either way _radius, and then _perimeter = 2πr, are wrong. The result of the raycast isn't even checked.

I'll restrict the test to the planet's own Collider and cast inward from outside. I'll start the ray at transform.position plus transform.up times the collider's bounds diagonal, which is surely outside the planet, and aim it back along -transform.up with max distance d. Collider.Raycast ignores everything else in the scene, and I only assign _radius when it hits. If there's no hit, _radius keeps its previous value, which is probably its default. That case still needs a look, since the perimeter would then be zero. A missing Collider would throw, so the planet prefab must have one. A test should check that a sphere of radius 10 yields about 62.83 even with other objects nearby.